The Classic menu page still targets Xamarin.Forms, while the rest of the Classic pages are moving to .NET MAUI. This part of the page keeps Xamarin namespaces, the Xamarin XAML compilation attribute and a pile of unused imports, so it no longer fits the migrated code. It also still uses the old names for the two logo widths and the old player-state and server-button calls. It should build against MAUI and match the renamed shared members, with the menu behaving as before.

This part of ClassicMenuPage imports Xamarin.Forms and Xamarin.Forms.Xaml, carries [XamlCompilation(XamlCompilationOptions.Compile)], and pulls in many namespaces it does not use: messages, services, features, resources, platform-specific services and dialogs. The other parts of the same partial class, and ClassicPage, are switching to Microsoft.Maui.Controls. One part builds the page in code and declares its view fields itself. So this part has to make the same switch, or the partial class stops compiling. I swap the imports for the MAUI ones, drop the attribute as the sibling parts do, and remove the unused usings instead of mapping each to a MAUI equivalent.

The two static logo widths become RENNETO_LOGO_WIDTH and OBVORA_LOGO_WIDTH. They keep their values, 75 and 50 times MobileLogosScale. I leave MobileLogosScale above them, because the comment explains that static initializers run in textual order. Every reader of the old FFSC_ and FISF_ names still has to move to the new ones, probably in the code-built layout and the logo grid. I still need to check for those readers.

ToggleSpecificState still updates the player state before the UI. Its call becomes SetNotUnsubscribedPlayerAnymore, and OnClickServerButton calls ClickOnServerButton with no argument. Both probably match signatures on the MenuPage side that I still need to confirm. Dropping the false argument must not change which path the server button takes. A build is the main check here. A quick test should confirm that the logo widths come out at 0.6 scale on mobile and full size elsewhere, and that the server button still opens the same flow.